The album plugins still derive from and alias the Album base class in the Obremex.Download.Gather namespace and import namespaces that no longer fit. The AliExpress album should use the album type from the Obremex.Download.Album namespace, matching the other plugins, and drop the stale import so it builds cleanly.

AliexpressAlbum currently inherits from Obremex.Download.Gather.Album, and the file's local alias maps Album to that same type. It also imports Obremex.Download.Interface. The album base type the plugins should use lives in Obremex.Download.Album, and the neighbouring Alibaba, JD and other plugin files are being moved to it. So this file has to follow, or it ends up with a base class that differs from theirs. I am changing both the alias and the fully qualified base-class name. If I changed only one, a bare "Album" inside this file would resolve to a different type than the base, and overrides or Album-typed references would probably break.

I am keeping the Obremex.Download.Gather using, because Site, PreviewAlbum and the other gather types probably still come from there. I am removing the Interface using. A bare "Album" inside namespace Obremex.Download.Album.Alibaba could otherwise clash with the namespace name, which is likely why the alias exists. Other code that creates AliexpressAlbum or passes it to a method that takes an Album still needs a look. The main check is that the project compiles and that QueryAlbums still gets an AliexpressAlbum, or null when the page has no name heading.